The diagnostic pages and the self-audit each spell out their Mode 4 request frames as long raw hex strings, and the PCM address is written as 244 in some places and 0xF4 in others. This makes the commands hard to read and easy to mistype. The frames should be defined once by name and shared by every page and by the audit, with the bytes sent staying exactly as they are. Small leftovers in the main window should be tidied while at it.

In the main window, Nav_SelectionChanged copies entry into a nullable local called target. Its only use is the check after the switch that compares the key of the newly selected NavEntry against it. The copy adds nothing and keeps a pointless nullable around, so I compare with entry.Key directly. The guard and the re-run keep working as before. The audit step reuses the connected variable for the result of StartControlAsync, which hides what the check actually tests. I store that result in its own local, started, and assert !started. Before that, I need to make sure nothing later in the audit reads connected and expects the start result.

The audit's hard-coded frame, probably the MIL-on request, moves to a named Mode4 frame, just as the EGR, wastegate, idle and injector pages switch to shared names and Aldl.Pcm. I prefer shared constants to per-page helper methods because most frames are fixed byte patterns, and the ones with a placeholder still go through Mode4.Frame with the "##" fill. A test should check that every named frame, with and without its fill, produces exactly the same bytes as the old literal. It should also check that the audit still reports the actuator request as blocked while recording.